The PDF writer factory names two of its private fields misleadingly. The field that holds the final PDF output path is called a temp file path, even though the real temporary PRC file is built separately in the temp folder. The field holding the PRC stream writer has a short, unclear name. This makes SaveFile and the write paths harder to follow, and readers can easily confuse the output location with the temp location. The fields should be renamed to say what they hold. Behaviour, output files and the public surface must stay exactly as they are.

The constructor assigns iOutputFilePath to both FilePath and m_TempfilePath in a single statement. Separately, it builds a CreatePRC, stored in m_Wr, from prcFilePath and the document's file name. SaveFile later derives the temp PRC location from Path.GetTempPath() plus FilePath's name without extension. So the value in m_TempfilePath is the output path, not a temp path. The existing comment about SaveFile finding the temp file again makes this mismatch easy to trip over. m_Wr is the only handle on the PRC stream. OpenTreeNode and CloseTreeNode use it, both branches of WritePartToFile use it, and SaveFile calls finishPRCWriting on it before embedding.

I'll rename m_TempfilePath to m_OutputFilePath and m_Wr to m_PrcWriter. Both fields are private by default, so the rename is confined to this class. I'm keeping m_OutputFilePath rather than reading FilePath everywhere. I could remove the field instead, but that would mean checking whether anything else reads it. Folding it into FilePath is a separate decision, and a pure rename keeps this change easy to review.

Two other fields, m_Culture and m_rootNodeName, are public, and I'm leaving them alone, because renaming them could break callers elsewhere. Every use of the two private fields has to change in the same edit, or the build fails. The compiler will catch any use I miss, so there is no risk of silent drift. I should still search the project for reflection or string-based access to these names, though that is probably absent. The call order stays the same: finishPRCWriting still runs first in SaveFile, and the merge-vertices branch still writes the copied part.

The contract to protect is the existing behaviour. A test, or a quick comparison of export output, should confirm three things. The PDF lands at the requested output path. The PRC temp file is still found under the temp folder by the extension-less name. The node grouping produced by begin/end group calls is unchanged for both the merged-vertex and plain write paths.